The test helper that shuts down a desktop session sometimes hangs. After a test leaves a modal dialog open, closing the main window right away does not end the app, because the dialog's loop takes the quit. The desktop should close reliably so tests finish.

Right now Close runs a single UI action. It closes every form other than the main one, then closes MainForm in the same pass, and then calls WaitForExit. When one of those other forms was shown modally, its Close only asks its dialog loop to end. That loop is probably still running when MainForm.Close follows straight after. The quit that MainForm's close produces is then taken by the dialog's nested loop, not the main loop. The main message loop keeps running and WaitForExit never returns.

The fix splits the work into steps. First I close the other forms. Then I use desktop.WaitFor until no form in Application.OpenForms has Modal set. Only then, in a second Ui call, do I close MainForm. Waiting on the Modal flag reflects the real condition, which a fixed delay would not. The doc comment should give this reason. A test should show that Close returns after a modal dialog was left open.